When a payment-gateway collect response ends up in the default branch with status PENDING, the client's debit account is marked FAILED even though the payment may still go through. Also, applying a promo code can fail to find the client when the lookup by identification and gym comes back empty. Pending payments should not be marked failed, and the client should still be found.

In the switch over the collect result, the default branch calls updateDebitAccount with "FAILED" for any status it doesn't handle explicitly, and then builds the reply to PVD with getAnswerPetition. A PENDING status lands there too, so a transaction that hasn't resolved yet gets its debit account marked failed. The fix I want is narrow: skip the FAILED update only when tICollect.status.status is "PENDING", and still call getAnswerPetition so the response to PVD doesn't change. I'm not adding a separate PENDING case, because the answer-building logic is shared and should stay in one place.

In the promo-code path, GetClienteByIdentificacionYGym can return null, probably when the identification is stored in a format that method doesn't match. After that the code reads the client to fill tblClientesXCodigopromocional. When the first lookup returns null, I'll try GetClienteByIdentificacionStringYGym before going on. If both return null, the result is still null, so that case needs a separate look. Tests should check that PENDING leaves the debit account alone, that other unhandled statuses still mark it FAILED, and that the fallback lookup finds the client.